Progress is lost when the app is backgrounded or closed. Items added to the inventory and the current map stage are not written to storage unless something else triggers a save. Both should survive the app pausing or quitting, so players keep what they earned.

Right now the game manager warms up its singletons and cleans up in OnDestroy, but nothing reacts to the app lifecycle. On mobile, a pause is often the last chance to persist state, because the process can be killed without a quit. So I want to hook OnApplicationPause and call DatabaseManager.SaveData only when pause is true. Resuming should not trigger a save. I also want OnApplicationQuit to save. I'm saving the whole database through one call rather than per-manager saves, so inventory and map data go through the same path.

The test should go through the real message path. It adds item 101 twice (3 then 4), so a stacked value is what gets saved. It sets CurrentMapStage to 2, sends OnApplicationPause with true to the GameManager, and reloads. Then it asserts the item's ItemValue is 7 and GetCurrentStage returns 2. This pins down stacking across a reload, not just a single add.